The date comparison result meaning "the first date comes before the second" is named DAFORE, which is unclear and misleading wherever birth-date age validation reads it. Rename it to a clear name. Make date-to-display-text formatting callable directly on the date value, so call sites read naturally.

The BirthDate validation rule calls CompareTwoDate(maximumdateforBirthday, BirthdateinDatetime). It fails with the AgeValidation error when the result is DAFORE. The comment above it says DAFORE and SAME both fail. DAFORE reads like a typo, and a reader has to guess that it means the cutoff is earlier than the picked date. I am renaming the enum member to EARLIER in DateCompareType. The comparison logic itself stays as it is. The comment also needs to use the new name. Every other place that uses DateCompareType.DAFORE has to be updated too, because otherwise the build breaks. I still need to search the project for those.

In the BirthDate setter, BirthDateTextDisplay is filled through a DatetimeFormatter(value, format) helper. I am making that an extension method on the date type, so the setter calls value.DatetimeFormatter(DateFormats.DAY_MONTH_YEAR_SLASHED). That means defining the extension in a static class and removing or redirecting the old helper. Other callers of the helper probably need the same change.

Tests should pin down two things. The slashed display output for a given date must be unchanged. Age validation must still fail for an EARLIER result and for a SAME result.